On the accessory bone editor screen, the bone editor still follows the hair editor's preset category. When that category changes, its bone group lists and model switch away from the accessory being edited. The screen should stay aimed at the selected accessory's transferable type for as long as it is active, whatever the hair editor's category does. Otherwise users edit or see bones that belong to a hair category instead of the accessory.

At the moment, OnScreenActivate enters the accessory editor, then calls BoneEditor.OnEnterFeature, and then points the private HairEditor.Model back at the accessory with SetTransferableType. That only fixes the model's aim once. Entering the feature probably subscribes the bone editor's ChangeSelectedPresetCategory to the hair editor's PresetsSelector.SelectedCategoryUpdate. So any later category change re-aims the model at a hair category, and the bone group lists follow it, since they keep only groups whose transferable has the type the model is aimed at. The fix is to keep the hair editor (editRootScreen.HairEditor) in a field and detach that handler right after OnEnterFeature, before re-aiming at the accessory. The accessory design editor screen needs the same treatment. I could instead add a constructor option that makes the shared bone editor ignore categories, but that spreads accessory-specific logic into shared hair editor code. Unsubscribing on the screen side keeps it local.

ChangeSelectedPresetCategory on the bone editor has to be reachable from this screen, as the design editor's has to be from its screen, so its visibility needs a look. Removing a C# event handler that is not attached does nothing, so detaching is harmless. Doing it on every activation also covers re-entry if OnEnterFeature subscribes again each time. A test should activate the screen, raise a category change on the hair editor, and check two things: the model's transferable type is still the accessory's, and the listed bone groups are still the accessory's.